When the battle animation tips window is discarded while a tower, base or normal kill notice is still showing, the delayed task that returns the notice item to the cache pool later fires against a pool that no longer exists and throws a null reference error. Discarding the window during a notice should be quiet: the delayed return should do nothing when the pool is gone, and the item should simply stay out, since it was discarded together with the pool.

Each of the three show paths in this window takes an item from _m_ucBuildDestoryAnimCacheTip and plays its animation. It then schedules an ALCommonActionMonoTask through ALMonoTaskMgr, delayed by scoreAnimDisableTime or baseAnimDisableTime, that calls pushBackCacheItem on that field. The comment on the tower path already says the field is null if the window is discarded before the delay ends. The lambda reads the field when it runs, not when it is scheduled, so after discard it dereferences null and throws inside the task manager.

The fix I'm choosing is a null check on the field inside each of the three lambdas, skipping the push-back when the pool is gone. I could instead capture the pool in a local when scheduling, but that would push items into a pool that has already been torn down, which is worse. Cancelling the pending tasks on discard would also work, but nothing in this code keeps a handle to them, so that would mean tracking them. The guard is local and matches what the comment describes. I'm also extending the comment so it says the item is discarded with the pool and stays out rather than being returned.

All three sites (tower, base and normal notice) need the same guard, because each one uses the same pattern. A test should show a notice, discard the window before the disable time passes, and let the task fire. It should then check that no exception is raised and that the item is not pushed anywhere. The normal path, where no discard happens, should still return the item to the pool.